When importing a financial statement file, the account value (ValorConta) is rejected unless it is a whole number in the Int32 range. Real statements carry values with a decimal part, and large amounts can exceed that range, so valid rows end up logged as invalid and the import fails. The account value should accept decimal numbers, still reject empty or non-numeric text, and keep the existing 15-character length limit. The validation of the debtor/co-obligor values in the operation data import should not change.

Right now the account value check for ArquivoImportacaoDemonstracaoFinanceira strips the dots and calls Convert.ToInt32 inside a try. Any exception sends the row to the catch, where it is treated as invalid. That means a decimal part, an empty string or anything above 2147483647 is refused. Balance-sheet amounts often have cents or are large, so the Int32 parse is simply the wrong type for this field. I'll switch the conversion to Convert.ToDecimal. Parsing still follows the current culture, so the decimal separator depends on the machine's culture. The dots are removed beforehand, so a thousands-separated value like "1.234.567" still becomes 1234567. An empty string or non-numeric text still throws and is still treated as invalid.

The comments need updating along with the code. The comment above the 15-character check claims the value can have at most ten digits plus a sign, so the limit only catches things like leading zeros. That stops being true with decimal parsing. Now the limit is a real cap, rejecting numeric values longer than 15 characters, and the comment should say so. The check itself stays as it is.

I'm deliberately not touching the Int32 checks on ValorDevedorCoobrigado1 and the other debtor values in the ArquivoImportacaoDadosOperacao path. Their comment currently says they "follow the same rule as the account value", which would become false. So I'll reword it to state their rule on its own terms. Tests should pin down that a decimal value within 15 characters passes, that values above the Int32 range pass as long as they fit in 15 characters, that empty or non-numeric text still fails, and that a 16-character numeric value fails on the length check.